The short number format picks its unit before rounding, so a value just below a unit boundary gets stuck in the smaller unit: 999999 with one decimal shows "1,000K" instead of "1M". Short counts should never read 1,000 of a unit when the next unit fits.

Right now formatNumberShort takes the absolute value and checks it against 1e9, 1e6 and 1e3 in turn. It divides by the first threshold the raw value reaches, then formats with the "#,0.#…" pattern. The rounding only happens inside ToString, after the unit is already fixed. So 999999 counts as below 1e6, gets divided by 1e3 to 999.999, and rounds up to "1,000K". Every boundary has the same flaw, including the jump from M to B. Moving the thresholds a little, say to 999.95, would only work for one decimals value. The real fix is to round first, to the number of decimals requested, and then compare.

So I plan to loop. While the unit is below B and the absolute value, rounded with MidpointRounding.AwayFromZero to the given decimals, is at least 1000, I divide by 1000 and step up to the next unit. The suffix then comes from a small table indexed by unit. I use away-from-zero so the check probably agrees with how the format pattern rounds. Math.Abs keeps negative values working. Values past 1000B stay in B with group separators, the same as today.

Tests should pin down these cases:
- 999 stays "999"
- 1234 gives "1.2K"
- -1500 gives "-1.5K"
- 3400000 gives "3.4M"
- 999999 gives "1M"
- 2500000000 with zero decimals gives "3B"